Part of the Model class no longer builds against the current analysis, load and UI APIs. The analysis type that the update loops test for has been renamed. Several members are now called with more arguments, and some used to be called like methods but are now properties. The seismic weight calculation, global guide line insertion, analysis refresh and units menu need to compile again. Their behaviour must not change. In particular, non-seismic analyses must still refresh before seismic or dynamic ones, and a guide line added globally must still be stored as a copy.

Today this part of Model makes five kinds of call that no longer line up with their targets. `get_seismic_weight_from_loads` sums `ConditionAreaLoad(...) * UserArea` over each `SimpleBody` of the first wall's compound bodies, passing three arguments. `AddGlobalGuideLine` builds the copy with a one-argument `TDBGuideLine` constructor. The analysis refresh compares `AUAnalysisType` against `Analysis.AUAnalysisTypeEnum.Envelope`. In the edit branch, that refresh also calls `UpdateAnalyses()` with no arguments. The units menu calls `ApplyCustomTheme()`, `Theme()` and `UnitadiMis_Icon_16()` with parentheses, and the seismic loop does the same with `cB.Elements()`.

The enum side is the clearest. Other code that selects static analyses now tests `AUAnalysisTypeEnum.NotSeismic`, so that is the member that replaces `Envelope` here. The ordering logic stays as it is. In the edit branch, one loop refreshes the non-seismic analyses first, then a second loop refreshes everything else. In the results branch, the non-seismic analyses refresh first, then the `SeismicOrDynamic` ones, each honouring `LockedForce` and `LockedDisplacement`. I am renaming the type, not restructuring the loops.

In the edit branch I now pass `True, True` to `UpdateAnalyses`. That asks for both the force and the displacement update, the same two things the results branch asks for through its locked flags. The no-argument form probably no longer resolves. I still want to confirm that requesting both updates matches what the old call did, rather than assume it.

For `ConditionAreaLoad` I add `False` as the new fourth argument. I'm not sure what that parameter controls. I need to read its definition and confirm that `False` reproduces the load the three-argument call used to return, because a wrong value would silently change the seismic weight. For the guide line copy, I pass `Nothing` as the second constructor argument so that it is not attached to any owner. The copy is then marked `GlobalLine` and sent to `XGuideLines` or `YGuideLines` by `Horizontal`, exactly as before. `Elements`, `ApplyCustomTheme`, `Theme` and the icon getter become plain property reads. This matches how the theme is read elsewhere, for example `If ColorManagement.ApplyCustomTheme Then` and `Dim theme As ThemeManagementUI.Theme = ColorManagement.Theme`.

Beyond the build succeeding, a test should check three things. The seismic weight should come out the same for a model with known area loads. A global guide line should be a separate object from its argument, with `GlobalLine` set and stored in the right list. In a mixed model, every non-seismic `AUStatic` should refresh before any seismic or dynamic one.